The log file settings view model no longer builds against the current EditModel API. Config is now a class rather than a namespace, and the command status for success has been renamed. The view should compile again and still report "Log file settings were successfully saved." when the save succeeds.

Right now the file imports SELLELIN.valreNo.EditModel.Config as a namespace, but Config is a class (other code takes it as a constructor parameter). A plain using directive cannot name a type, so the build fails. The save callback also compares response.Status against CommandResponse.CommandStatus.SUCCEEDED. That value no longer exists, because the status names have been unified to Success. Other call sites that used OK or SUCCESS are moving to the same name, and IS_LOCKED becomes LockFailed.

I'll switch the import to using static on the Config type. Probably the file relies on members or nested types of Config without qualifying them, and this keeps those references working. The alternative is to qualify every use, which is noisier. I'll also compare against Success. The way null responses are handled stays as it is.

A test should check that a Success response produces the success message and that any other status takes the failure path. Other consumers of the renamed enums still need a look.